In SignatureArt's ink-extraction loop, the per-pixel luminance is stored in a variable called ink_ness. That name says the opposite of what the value means, since 1 is paper and 0 is ink. The name should say brightness so the opacity mapping reads correctly and is not misread later.

Right now the loop computes a luminance from the B, G, R bytes with weights 0.299, 0.587 and 0.114, and treats transparent pixels as white paper. The comment above it says 1 is paper and 0 is black ink, yet the variable is called ink_ness. Anyone reading the alpha line, which clamps (paperLevel - ink_ness) / (paperLevel - inkLevel), would expect higher ink_ness to give more opacity. The reverse is true: darker pixels give lower values and so higher alpha. The comment just below the variable already speaks of brightness, so renaming the variable to brightness fits both comments and the formula.

This is a pure rename. It touches only the declaration and its one use in the opacity expression, so the math, the clamp and the written colour bytes stay exactly the same. Other nearby edits rename variables the same way (pivot to baseline, padded to widest). No behaviour changes, so no new test is needed. Any existing output check on extracted signatures should still pass unchanged.